Each send button in the driver configuration windows subscribes the serial port's receive handler again every time it is clicked. After a few clicks the same handler is attached several times, so one reply from the driver gets processed more than once. The result can be repeated UI updates, misparsed or duplicated frames, and behaviour that gets worse the longer a session runs. Pressing read or write any number of times, in any order, should leave exactly one receive handler attached, and each driver reply should be handled once. The buttons should still work whichever one is pressed first.

Today every read and write click handler, including Button_CLK_DIR_Read_Click, Button_Master_Encoder_Write_Click, Button_PWM_Input_Read_Click, Button_Dbus_Input_Write_Click and the CTL1/CTL2 function write, starts with `com1.DataReceived += new SerialDataReceivedEventHandler(comm_DataReceived)`, then fills buf_tx with a 0x55 header and a command byte and writes the frame. The comment on the first of these explains the intent: whichever button is pressed first, the handler must be in place before the reply arrives. That goal is reasonable. The catch is that += on an event does not check for an existing subscription. Each click adds one more copy of the delegate to the invocation list, so after N clicks comm_DataReceived probably runs N times per DataReceived event.

What follows from that depends on what comm_DataReceived does, and I should look at it. If it reads from the port, the first invocation probably drains the buffer and the later ones see partial or empty data, which could break framing. If it dispatches to the UI, the same update probably runs several times. Either way the behaviour depends on how many clicks came before, and that is the real defect.

The smallest fix that keeps the "any button first" design is to unsubscribe immediately before subscribing in every place that subscribes. Removing a delegate that is not subscribed is a no-op. Delegate removal matches on target and method, so a freshly constructed SerialDataReceivedEventHandler for the same comm_DataReceived on this instance removes the existing one. The pair therefore leaves exactly one subscription whatever the history. I considered subscribing once at window construction, or keeping a bool flag. Either would be cleaner in isolation, but the code shows the handler is attached lazily by design, and I don't want to change when subscription happens or where com1 gets set. The -=/+= pair is local, needs no new state, and matches every existing call site.

The same pattern appears in several other windows: the feedback request, firmware version read, parameter reads and writes, the P1/P2 read and write, and beep, PWM frequency and locking state. So the fix goes into each of them, not just this file. Some of them build the delegate as `new System.IO.Ports.SerialDataReceivedEventHandler(this.comm_DataReceived)`. I'll keep that form where it already exists so the removal matches the same method and stays consistent with the neighbouring line. It is also worth checking that nothing else, for example a window close or port open path, subscribes without this guard. Otherwise the duplication could come back through that route.

Edge cases. Several windows share com1, and each window's comm_DataReceived is a different target. Removal only affects the caller's own handler, so other windows' subscriptions stay untouched; whether two windows should both be listening is a separate question I'm not changing. Some write buttons return without sending when no option is checked. They still subscribe first, and with the guard that is now harmless. The handler runs on the serial thread, so there is a small window between -= and += where a reply could arrive. Since the request is written afterwards, that should not lose the reply to the request.

For testing, the thing to pin down is the subscription count. Click a read button several times, plus a mix of read and write buttons, then inspect the invocation list of DataReceived or count handler calls per injected reply. Expect exactly one. Also confirm that the very first click from a fresh window still gets its reply processed.